Valid customs office codes of five or eight digits fail validation on the registering-customs-code property, and the same happens in similar code properties elsewhere. Any code of an allowed length (two, five or eight digits) should pass, and anything else should fail.

The attribute on this customs code property uses the alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand RegularExpressionAttribute, it takes the first match and accepts only if that match starts at index 0 and spans the whole value. Unanchored alternation tries branches left to right, so for "12345" the two-digit branch matches "12" first. That match is shorter than the input, so the value is rejected. Only two-digit codes ever pass.

Wrapping the alternation in a non-capturing group between ^ and $ forces the engine to backtrack into the branch that consumes the whole string. I prefer this to reordering the branches longest-first, because anchoring also states the intent plainly for anyone reading the pattern. Every copy of this pattern needs the same fix, as does the commodity code pattern and the five-or-six-digit station code, which have the same shortest-branch-first shape. Tests should confirm that 2-, 5- and 8-digit codes pass, and that 3-, 6- and 9-digit codes and non-digits fail.